Opening the volume settings more than once makes the BGM, SE and voice sliders react to a single drag several times over, with repeated log output and repeated volume updates. Each slider should respond exactly once per change, however often the settings are set up again.

Each slider setup in ChangeDataBase does three things. It returns early if the slider is missing, sets the slider's value from volume_bgm, volume_se or volume_voice, and then calls AddListener on onValueChanged with a lambda that stores the new int value and logs it. Nothing removes the earlier lambda. So when this setup runs again for the same slider object, probably on every open of the settings screen, a new handler stacks on top of the old ones and each one fires. There is also an ordering point: the value is assigned before the listener is attached. That assignment can still fire any handlers left over from the last setup.

The fix is to clear each slider's onValueChanged listeners just before adding the new one, after the value is set, which keeps that order. RemoveAllListeners only drops listeners added from script, not ones wired in the inspector, so any inspector hookups probably still need a look. It also drops script listeners that other code may have put on these sliders, which I should check. A guard flag or keeping a delegate reference would also work, but clearing first is simpler and can't drift out of sync.

A test should run the setup twice, change each slider once, and check that exactly one "onValueChanged" log line appears per slider and the stored volume matches.